The billing module's data classes (Clients, Contracts, the contract type class, ContractProductDetails and the table classes) sit directly in the root Billing namespace, mixed in with UI pages, and stale using directives clutter the code. Move these data classes into the module's internal namespace so the code stays organised and still builds.

Several data-access classes, including Clients, Contracts and ContractProductDetails, are moving from RENRAFEN.Modules.Billing into RENRAFEN.Modules.Billing.Internal. Settings stays in the root namespace. In this page's save handler, Details.CurrencyID is set by casting cbWaehrung.SelectedItem to Currency. This page lives in RENRAFEN.Modules.Billing.Pages, so until now Currency probably resolved through the enclosing Billing namespace. Once the type moves, that lookup no longer finds it.

I could add a using for the Internal namespace at the top of the page, as another file does. But the file already uses names like StaticTables, and a wholesale using might pull in other conflicting names. Probably the narrower fix is to qualify the cast as Internal.Currency. That resolves relative to the enclosing Billing namespace and touches only this line. The other casts to ScaleType and to the DataRow for the reference ID are left as they are. Whether ScaleType and StaticTables still resolve needs a look. Other files that reference the moved types need similar fixes. The check is a successful build, and a save that still stores the selected currency's ID.